The registry-write console app is supposed to retry the write request, but right now one exception from a single request, such as a timeout or a dropped connection, ends the whole run. The remaining retries are abandoned and only the exception message is logged. A failed request should count as one unsuccessful attempt so that the app keeps retrying as designed.

Right now `Main` puts everything inside one outer try. The do/while loop builds the request, calls `defaultClient.MakeRequest`, logs the response and reads `Response.FromJson(response).ErrorCode` into `errcode`. It repeats while `errcode != 0 && TryCount != 0`. If `MakeRequest` or the JSON parse throws, control goes straight to the outer catch, so the retry loop is skipped even when attempts are left. The cause is where the handler sits, not the loop condition.

I'll wrap just the request, the response log and the parse in their own try/catch inside the loop. On an exception I set `errcode` to -1 and log the message. That way the existing "Write Reg:" log line and the loop condition treat it like any other nonzero result. I'm not moving the whole loop body into the try, because failures during setup or while building the request should still end the run through the outer handler. The comment at the top of `Main` needs updating to match. One edge case to keep: a response with no errorcode field still parses to 0 and counts as success. A test should make `MakeRequest` throw on the first call and succeed on a later one, then check that the loop keeps going. It should also check that a request that keeps throwing stops once `TryCount` runs out.